Saving a backup item's properties adds the item's path to the backup path list again, so every save leaves another duplicate entry. Saving properties should only update that item's settings and leave the list unchanged, so it stays one entry per path.

Once Connect() succeeds, the save handler in BackUpItem_property opens SETUP.ini and reads the key names in BACKUP_PATH_LIST. It strips the "BACKUP_PATH" prefix from each name, keeps the highest number it finds, and writes Label4.Text under BACKUP_PATH plus that number plus one. It then writes the save target and the title under Label4.Text in BACKUP_PATH_LIST_SAVE and BACKUP_PATH_LIST_TITLE. The item already exists when this dialog is open, so that append step only creates a duplicate list entry for a path that is already there. The prefix stripping also depends on an implicit string-to-integer conversion, which fails on any key that does not follow the BACKUP_PATH-plus-number pattern.

My fix is to remove the append step entirely and keep the two SAVE and TITLE writes. Those are keyed by the path, so saving again overwrites the values in place. I could instead look for an existing entry before adding one, but this dialog never creates items, so it should not touch the list at all. I still need to check that the code path that adds new items registers them in BACKUP_PATH_LIST, because otherwise a new path would no longer appear in the list. A test should save the properties of an existing item more than once and confirm that the number of BACKUP_PATH_LIST entries stays the same while the save target and title are updated.